In the SDR33 parser, the local variable that holds the prism height read from 03 rows is named as if it were the instrument height. The name misleads readers about what value each 09 observation gets as its PrismHeight. It should be named for what it actually holds.

In the parsing loop, the value taken from 03 rows (the whole rest of the line after column 4, trimmed) goes into a local called tmpInstrHeight. It is then copied into tmpObsData.PrismHeight for every following 09 row. The comment above the declaration already says 棱镜高 (prism height), so only the identifier is wrong. Anyone reading it could think an instrument height is being assigned to the prism-height property, or could later reuse the variable for station instrument height by mistake. I'll rename it to tmpPrismHeight in all three places: the null declaration, the assignment from 03 rows, and the copy onto PrismHeight.

This is a pure rename of a local. Parsing, substring offsets and the carry-forward behaviour stay the same: a 09 row still reuses the most recent prism height, and if no 03 row has come before, the value is still null. Nothing outside the method can see the name, so no other file needs to change. Existing parser tests should pass without change. A useful test would feed an 03 row followed by 09 rows and check that each observation's PrismHeight equals the trimmed remainder of the 03 row.